On an invoice line, pressing F5 in the discount cell opens a discount-type picker. Pressing Return in that picker is taken by the grid instead of the picker, so the choice cannot be confirmed from the keyboard. The picker should get its own Return key, so discounts can be entered by keyboard alone.

When F5 is pressed in the grid's takhfifPrice column, grid1_KeyDown shows comboBoxEx1 and gives it focus. The Return then probably goes through a preprocessing step that hands it to the grid, for example a ProcessCmdKey or similar override on the form or grid that turns Return into moving to the next cell. I still need to look at where that happens. The fix is to let that step pass keys through whenever the discount-type picker is the focused control. I do not want to drop the Return handling altogether, because ordinary cell editing still relies on it.

The test builds a sales invoice line, puts the current cell on takhfifPrice and raises F5 through grid1_KeyDown. It then checks two things: that comboBoxEx1 has focus, and that a WM_KEYDOWN (0x100) Return sent through picker.PreProcessMessage returns false. Returning false means no one up the chain took the key, so the picker itself handles it.